Several test fixtures each build an idle AI state by hand: a fresh Estado with no actions and no transitions. The same four lines are copied across test classes. Please consolidate this so every test builds idle or custom AI states the same way, with less duplication.

Right now, the enemy fixture in FisicaTests creates a ScriptableObject Estado, sets Acoes and Transicoes to empty arrays, and assigns it to IAPatrulhaControlador.EstadoAtual. ChefaoTests does exactly the same for the boss. IATests already has a private static EstadoCom(params Acao[]) that does this and can also take actions. Because all three classes derive from Cena, the clean fix is to move EstadoCom into Cena as a protected static helper and call EstadoCom() at both hand-built sites. I prefer this over copying the helper into each class, and over a parameterless "idle" helper, because the params form covers both the empty state and IATests' states with actions.

Behaviour should not change. EstadoCom() with no arguments passes an empty Acoes array, which matches the old new Acao[0]. Transicoes stays empty. IATests' field initializer `ficar = EstadoCom()` still resolves through the inherited helper. The existing tests passing unchanged is the check. Other test files that build states by hand probably need a look too.